Asking for another language's localised strings while English is still current goes wrong. The strings stored for the requested language can end up being the wrong ones. The file saved for a language should hold that language's text, and the app should then show that language.

The test for available languages calls SetCurrentLanguage("fr") before it asks Communications.GetLocalisedResources for "fr". For the saved file, it then only checks that Strings_fr.json exists. Because the language is switched first, the request always matches the current language. A mix-up between the requested language and the current one in the reply handling would go unnoticed. Checking only that the file exists would also pass if the file held the English strings. I still need to look at how GetLocalisedResources and the localisation code decide which language they save and apply. I expect the fix to make the requested language govern both.

I'll drop the early switch so the request is made while English is current. The test should then pin down four things. The callback returns "fr". CurrentLocale ends up "FR". The saved file actually contains "D'accord". Lookups give "D'accord" for OK and still fall back to English for AddToBasket.